The billing views log KPI events through names like BL_KPI_EV046 or BL_KPI_EV109. Those numbers say nothing about what was clicked or shown, so anyone reading a handler or matching a log entry has to look each code up. Please give every KPI event category a name that describes the event it records, and update every place that sends one. What gets logged must not change. Also, the summary above the payment-success handler claims the payment state is left as "done". The code resets it instead, so the comment needs correcting.

Each click handler in this view makes a call to BillingKPILog.Instance.SendEventLog that takes a BLKPIEventCategory member. In this file those members are numbered codes: BL_KPI_EV046 for the voucher button, EV109 for terms, EV052 and EV051 for the payment information and change-method buttons, EV047 for the discount dropdown, EV048 for purchase, EV049 for purchase complete, and EV053 and EV054 for the voucher panel's done and cancel. Other views use the same pattern, and some of them just add a BL_KPI_ prefix to a name that is already descriptive, such as BL_KPI_QRCODE_POPUP or BL_KPI_Enter_Continuecancel. Nothing at the call site tells you which event a number means, and a wrong number would be easy to miss in review.

The fix is to rename the members of the enum itself so each one describes its event: EVENT_CATEGORY_PURCHASE_COMPLETE_S, ExitPopupExit, DELETE_CARD and so on. Where the BL_KPI_ prefix sits on a name that already reads well, I just drop the prefix. I could instead leave the numbers and add a comment at each call, or add readable aliases next to the old names. Comments drift, though, and aliases leave two names for one event. A straight rename lets the compiler find every stale use. The naming conventions vary, and some results such as CBKP_TMPAYERROR_VID are still not very clear. I am matching what each event records rather than making the style uniform in this pass.

The rename must not change what is sent. If the enum members carry explicit values, or if the logger maps each member to a wire code through a table or by name, that mapping has to keep giving the same output. I still need to check how BillingKPILog turns a category into the payload. If it uses the member's name as a string anywhere, a rename would silently change the logged data, and I would have to keep the old code string on purpose. The enum declaration and every sender across the FluxView classes have to change together. That includes the exit popup, the subscription list popup, the card management view, the QR reset-PIN popup and the pay-error feed popup. Any view I miss will fail to build, which is the check I want.

While I am in OnPaymentSuccessEvent, I also need to fix its summary. The comment says PayState is set to "no payment pending (the payment is done)" so that the exit replies success. The code sets PaymentManager.Instance.PayState to PaymentState.eUnknown right after disposing the gateway view, and then moves to the purchase-done page. The exit popup elsewhere treats any state other than PaymentCompleted as a user cancel, so the old wording describes something the code does not do. I will describe the actual reset, which stops a later purchase from starting with this payment's state. I am not changing the state handling itself here.

The handlers should behave exactly as before: same order of calls, the same SetFieldPopulated and SetChangeFlag calls before sending, and the same focus and navigation logic. Only the category identifier and that one comment change.

For tests, the key property is that each renamed category produces the same event code or payload it did under its old name. A table-driven test over the enum, comparing logged output against the previous codes, would pin that down. It would also catch a rename that moved a value.